Tapping the screen before a run starts does nothing, so the player has no way to begin playing. Passing a pipe gives no point, no sound and no next pipe. The first tap should start the game. Each pipe passed should add one to the score, show it, play the checkpoint sound and bring on the next pipe.

Flap returns at once whenever hasDied is true. Before a run, the player has no Rigidbody2D yet, because StartGame adds it so the player does not fall early. hasDied is probably true in that waiting state, so every tap is dropped and nothing reacts to input. The doc comment on StartGame says as much: Flap ignores input until the body exists. Passed only yields a 0.5 second wait, so the score never moves, ScoreText never updates and no further pipe is spawned.

Inside the hasDied branch, I will use the missing Rigidbody2D to tell "not started" apart from "died", and call StartGame only in that case. A separate flag would duplicate a state the body already encodes. I still need to check whether death ever removes the body. If it does, a tap after death would restart the run.

In Passed, I will update score, ScoreText and the PlayCheckpoint message right away, then start SpawnPipe after the wait so pipes keep their spacing. I should confirm that SpawnPipe is a coroutine. The StartGame comment needs rewording to match. Tests should pin that one tap before the start creates the body and starts the game, that a tap after death without a restart does not, and that each pass adds exactly one to the score and spawns exactly one pipe.